The dial control draws its grey background circle, and the translucent overlay it shows when disabled, in the wrong place whenever its panel is not at the origin of its parent. They come out offset or clipped. Both circles should fill the control's own drawing area, wherever the control sits.

The Paint handler on the drawable fills the background ellipse with panel.Bounds. It uses the same rectangle for the dimming ellipse it draws last when Enabled is false. Bounds is probably given in the parent's coordinates, so its X and Y carry the panel's position. The drawable's Graphics, however, paints in local coordinates starting at 0,0. As soon as the panel is placed anywhere but the top-left corner, both circles shift by that offset. They then no longer line up with the needle, which is computed from a local center.

I'll paint both ellipses into a local square from 0,0 with side curSize. curSize is already the size the control uses for its layout, so the circles match the geometry the needle math relies on. Deriving a rectangle from panel.Size would also work. But curSize keeps everything tied to one value, and it stays square even if the panel's bounds are not. A test should place the control at a nonzero offset and check that the background and the disabled overlay both sit centered under the needle.